The container schedule labels window ("Etykiety terminarza kontenerów") opens as an empty form. Its designer initialisation builds nothing, so there is no list of labels, no toolbar and no way to add a label, even though the window's code already expects a grid, a toolbar and an add-label handler. Users should see the labels in a grid filling the window, with name and colour columns, and a toolbar button to add a label. The window should also carry its proper title, and its list should stay testable alongside the other list windows.

Right now `InitializeComponent` in this window has an empty body. None of the fields the rest of the class relies on get created: `components`, the `lista_obiektow` XPCollection, the `PaskiNarzedzi` bar manager with `bar1`, the `PrzyciskDodajEtykiete` button, the `Lista` grid and its `WidokListy` view. Code that touches them at runtime probably hits nulls. The add-label handler `PrzyciskDodajEtykiete_ItemClick` exists but nothing is attached to it.

I will fill the method in by hand, in the same plain style I am using for `Magazyn_Wybor`. There is no resx and no layout coordinates. I create the container and every component, register `bar1` and the button with the bar manager, and point `Lista.MainView` at `WidokListy`, with `GridControl` set back the other way. The grid binds to `lista_obiektow` and is docked Fill. I add two visible columns with field names "Nazwa" and "Kolor", hook up the ItemClick handler, and set the form's Name and Text. SuspendLayout and ResumeLayout(false) go around everything after the components are created. Docking avoids hard-coded sizes, which suits a window whose only real content is one grid. I also instantiate `repositoryItemColorEdit1` and `gridView2` so those fields are at least not null. I am not wiring them in yet. Showing colour through the colour editor would mean assigning it as `colKolor.ColumnEdit` and adding it to the grid's repository items. That is a reasonable next step once the basic window works.

Edge cases: `PaskiNarzedzi.Form` must be set to the form before the bar shows up. The grid control has to be in `Controls`, or it never appears. The XPCollection is built on `components`, so disposal follows the container. Whether `Dispose` in this class already disposes `components` still needs a look. Whatever loads data into `lista_obiektow` probably expects the collection to exist already when the form loads.

The test should open this window next to the other list windows. It should check that the `Lista` field is non-null, that its MainView is a GridView with at least one column, and that `PaskiNarzedzi` holds at least one item. The same test can cover `Magazyn_Wybor`'s OK button text and the visibility of its combo box.